Several test classes each set up their own temporary prefs file and clean it up themselves. The setup and teardown are copied in every class, and the scene tests already have a shared base that does the same job. The rule, manager and host tests should get their own prefs file and cleanup from one shared place, so the pattern is not kept in several copies.

Today RuleTests implements IDisposable itself. It creates a field with a random temp JSON path, points Engine.PrefsPath at it in the constructor, and in Dispose calls Engine.Reset and deletes the file. One persistence test calls Engine.Reset mid-test and reassigns the same path, so it reads back what it saved. ManagerTests and HostTests repeat the same field and Dispose. SceneTest already declares a protected prefs field built the same way and is IDisposable. I'll have these classes derive from SceneTest instead of pulling out a second base class.

The constructor keeps its Engine.Reset and its assignment of Engine.PrefsPath, now using the inherited prefs. The mid-test reset switches to prefs as well. I still need to confirm that SceneTest's Dispose resets the Engine and deletes the file. Its comment says the scene tests share a prefs file of their own, but not that it is removed after each test. I also need to check that its constructor, if it has one, does nothing these tests would object to. I'll update that comment so it no longer speaks only of scene tests. The existing assertions, such as energy coming back as 57.3 after the reload, should keep passing. That shows the shared prefs path carries state across a reset.